In the project detail dialog's project explorer, the context menu offers no way to add activities to the project or to create a new activity, even when the user is allowed to edit the project. It should offer both in the detail view whenever editing is allowed, so activities can be maintained right from the project.

LiefereGültigeAktionen currently grants New based on the right on projects. It grants Editieren and Löschen based on the access to the project in the detail, or to the single selected entry in a list. Nothing adds FügeTätigkeitenHinzu or NeueTätigkeit, so the project explorer's context menu in the detail has no activity entries. These actions belong with the right to change the project. I'll add both inside the existing lZugriff.Ändern branch, next to Editieren, instead of building a separate rights check.

I'll limit them to sources that are not an IListeView. In a list the selection is a project row, not a tree with activities, so the entries would make no sense there. The NeueTätigkeit handler now takes the master activity from pArgumente.Objekt before falling back to the view's selection, because the selection in the explorer is a tree node. A test should check three things: a detail source with change rights gets both actions, a list source does not, and a source without change rights gets neither. I'll also extend the summary comment.